Objects driven by MoveRandom sometimes get stuck jittering at the edge of their allowed area instead of bouncing back inside. They should reliably turn back toward the centre whenever they reach or pass the bounds, so movement looks smooth and stays contained.

Update moves the object by moveDirection, then checks whether the absolute localPosition on each axis is at or beyond distanceToCenter. If it is, that component of moveDirection is negated. If one frame's step does not bring the object back inside, the check fires again on the next frame and flips the direction back outward. The object then oscillates at the boundary. A simple toggle depends on the object re-entering in a single step, and that is not guaranteed.

I'll drop the toggle and set the component to point toward the centre: the negative sign of the local position times the absolute value of the current component. Repeated triggers are then harmless, because each one yields the same inward direction. Speed magnitude is preserved. Mathf.Sign returns 1 at zero, but the object can only be at zero and still trip the check if the bound is zero or less. A test should place an object beyond the bound and confirm it moves inward over several frames without reversing.